Three problems in the Redemption controller. The logon dialog ignores the parent window handle passed to LogOn, so it shows without an owner. Raising the session-closed event throws when two or more handlers are subscribed. A message deleted in the later block is probably never released by the cleanup code. Each of these should work as callers expect.

LogOn takes parentWindowHandle but passes a literal 0 to _session.Logon, so any dialog shown when showDialog is set has no owner and can sit behind or apart from the calling window. The fix is to pass the handle through in that argument. In the close path, sessionClosed.BeginInvoke is called on the whole delegate, and asynchronous BeginInvoke works only on a delegate with one target, so a second subscriber makes it throw. I walk GetInvocationList and call BeginInvoke on each Action, which keeps every handler async instead of switching to a synchronous Invoke. A test should subscribe two or more handlers and check that each one runs and nothing throws.

After message.Delete(false), the code sets message to null so the finally block skips it. That probably means the object is never released at all. I drop the assignment so the finally block handles the deleted message like any other. I still need to check that its release call accepts an object that has already been deleted, and a test should cover that path.